Encoding a second menu on the same Tornado oven encoder gives a card image that still carries group names, recipe names, recipes and IR set points from the first menu wherever the new menu is smaller. Each encode should produce the same image a fresh encoder would. The encoder's oven type should belong to that encoder alone, and the card image should include the card-present test section.

Today processMenu writes into _recipesArray, _groupNamesArray, _recipeNamesArray and _irSetPointArray, which are filled only once, when the encoder is built. A second menu overwrites only the slots its own groups reach, so any later slots keep the first menu's data. OVEN_TYPE is also static, so a reassignment on one encoder would change every other encoder. That matters more now, because I fill the blank recipe records with that type. I make it a per-instance field, as the Encore encoder does.

At the start of processMenu, before the group loop, I blank the arrays again. I use the same initializers, name width 32 and a zeroed IR set-point buffer. I keep each array's current Length rather than the size constants, so whatever size the constructor chose still holds. I also add the card-present test step after processOvenTempIndex; I still need to check what it writes and that its offsets fit the rest of the image. A test should encode a large menu and then a smaller one on one instance, and check that the second image matches a fresh encoder's image byte for byte.